The WeiXin lottery cash-prize endpoint reports success for any result whose state code is not EXCEPTION. Other failing outcomes from the cash-prize service therefore reach the client as successful. The endpoint should report failure, with the service's message, whenever the service says the operation did not succeed.

Right now the handler casts ReportAS to WRptLotteryQueryAppService and calls CashPrize(cashList). It then sets res.success to false only when result.StateCode equals StateCode.EXCEPTION. Every other state code falls through and is treated as success, so a validation failure or a business refusal is probably shown to the WeiXin client as a successful cash-out. The comment above that check describes exactly this narrow rule.

The result already carries a Success flag. I'd rather use !result.Success than list more failure codes here, because the service is the place that decides which outcomes count as failures. That stays correct if new state codes appear later. The failure branch still copies result.Message into res.message. I still need to confirm that Success is set consistently for every code, EXCEPTION included. I also need to check whether other callers rely on the old EXCEPTION-only rule. The handler still has no try/catch around deserialization or the service call, and I'm keeping the comment line that says so. A test should cover a non-exception failure result and check that it gives success = false with the service's message. It should also check that an exception result still fails and a successful result still succeeds.